The refresh-token session type has been renamed across the auth services, and the repository that stores refresh tokens now uses the new name. The refresh token service still refers to the old type and builds failed refresh results without an explicit principal, so it no longer matches. Token creation, lookup and expiry checks need to keep working unchanged.

Right now the service creates a SelratiaSession holding the claims identity, issue time and absolute expiration, and passes it to refreshTokenRepository.TryAdd under the hashed token. IsExpired also takes a SelratiaSession. The repository now stores, adds and removes ColibriSession values, so both the construction on creation and the IsExpired parameter have to use ColibriSession, or the calls into TryAdd and the session coming back from lookup will not line up. I am leaving the local and parameter names as selratiaSession. It is only a naming leftover, and changing it would add noise to the rename.

The failure paths return TokenRefreshResult with a success flag and a message only, while success also passes a ClaimsPrincipal built from the session identity. I will pass null as the principal on the "Not found" and "Expired" paths, which probably matches a TokenRefreshResult that now needs all three values. Its definition, and any other users of the old session type, still need a look. A test should check that an unknown token gives false, "Not found" and no principal, that an expired one gives "Expired" and no principal, and that a valid one gives a principal carrying the stored identity.